Saving a gunny bag receipt in the society module breaks in three ways. The receive date comes from the date picker's display text in dd/MM/yyyy, so on machines with other culture settings it is misread or fails to convert. Leaving the good-bag or damaged-bag box blank makes the count check crash. For IMD receipts, the check crashes when the lock-status lookup returned no rows. The date should be stored correctly on every machine, blank counts should be treated as zero, and an empty status table should fall back to requiring an exact count match.

The receipt row sets DateOfRecv from dtpickerDate.Text. That is a string in dd/MM/yyyy, and the DataTable converts it to the column's DateTime type when it is assigned. How that conversion reads the string depends on the current culture. So a day/month swap or a format error is likely wherever the culture is not dd/MM. The picker already holds a DateTime, so I'll assign dtpickerDate.Value.Date and skip the text entirely. Taking .Date removes the time-of-day part, so the stored value stays a pure date, which is what the text form gave.

In the validation path, Convert.ToInt32 runs on txtNewBags.Text and txtDamageBags.Text. The existing comment says these boxes take only digits, up to seven, but nothing stops them from being empty, and an empty string makes Convert.ToInt32 throw. Before the maximum check, I'll set either box to "0" when it is empty. That also puts a visible zero back into the form, which I think is reasonable feedback. Wrapping the conversions in TryParse would leave the box blank and spread null handling across several comparisons, so I prefer the zero default.

The IMD branch reads dtPCStatus.Rows[0] with no row-count check. The comment already says the table stays empty if getPCWiseLockOpen threw in btnGunnyRecv_Click. I'll guard it with Rows.Count == 0 and let that case take the stricter path, where good plus damaged must equal the issued count exactly. That is a conservative default: an unknown status should not loosen the rule. I'll update the comment to match.

Tests should cover these cases: a date chosen under a non-dd/MM culture is stored as the same calendar date; blank count boxes validate as zero instead of throwing; and an IMD receipt with an empty dtPCStatus demands an exact match and rejects a partial count.